The update menu in the main MDI window should open a fresh update screen each time it is chosen, rather than reusing one shared form that may already be closed. A menu entry is also needed to launch the attending-physician (médecin traitant) teledeclaration for the patient whose Carte Vitale was just read.

Today mnuMaj_Click calls frmMaj.Show(), which goes through the VB default form instance. Once that form has been closed, the shared instance is probably disposed or left in a stale state, so a second choice of the menu can fail or show old content. Creating a new DradaVio.Frmmaj on each click avoids depending on that lifetime. The namespace qualifier makes clear which form class is meant. Each click then gets its own window, which I accept for an update screen. A test should open the menu, close the screen, and open it again without error.

For the declaration, I add a private AppelDMTToolStripMenuItem_Click handler that calls Teleservices.interface_entree_TLSI.declarationMedecinTraitant(False). I leave the DMT logic in Teleservices so this form only triggers it. The handler has no Handles clause, so I still need to check where the menu item is created and attach it with AddHandler. I also need to confirm what the False argument means.